After commissioning and reading back from the gateway, the channel model drifts from what the gateway and the view show. A dummy gear the user has created is lost when the gateway's gears are read back, because the gateway has no gear in that place. An ECG slot that loses its gear but still has a group drops to "not assigned" instead of staying planned. The list of gears still free to assign is not kept current. Input devices' error and status are not confirmed by any test. The model and tests should cover all of these, so that post-installation keeps the user's planning.

Today the gear read-back walks the gateway's EVG_Prop entries. For any entry whose group is GROUP_MISSING it calls Init on the matching gear and continues. That wipes a dummy gear the user created in the model, since the gateway knows nothing of it before commissioning. After the loop, every ECG slot that is still marked Assigned but has no DeviceEcg is set to NotAssigned, whether or not the slot sits in a group. That throws away the user's plan. Also, nothing refreshes the list of unassigned gears that the view offers for drag and drop, so after a read it can still list gears that are now linked, or miss ones that were freed.

In the read-back I skip Init when the gear IsDummy. A slot with a group falls back to PlanAssign, and one without a group to NotAssigned. At the end I call RefreshDeviceEcgs so DeviceEcgs matches the new state. I could reset dummies and rebuild them afterwards, but the model is the only place a dummy exists, so leaving it alone is simpler and loses nothing.

The tests need to follow. The helper that mimics the view's drag and drop writes DeviceEcg straight onto the ECG slot. That bypasses whatever keeps the free-gear list in sync, so I switch it to mChannel.AssignEcg, which probably goes the way the view does. Then the tests can check DeviceEcgs honestly. After a new installation it should hold exactly led, colour and emergency, in that order. After the linking test, the gear now tied to slot 7 must not be in it.

For post-installation I widen the existing failure test. A dummy is created after commissioning, and CreateDummyEcg must report success. Then post-installation runs with the colour gear failed. The failed gear and its link must still go, gear 2 must remain, and DevECGs[3] must still be a dummy. That index assumes the dummy takes the first free slot after the three real gears, which I should check against CreateDummyEcg. One edge case is a dummy in a slot where the gateway does report a real gear. The existing path should handle that, but it is worth a glance.

Finally the status test should also cover input devices. I add an input at 0x400000 with its GTIN and run MDNewInstallation so the gateway takes it on. Then I set entry 233 for it to the five bytes 0x01, 0x2C, 0x01, 0, 0. The test asserts that DevInstance(1) reads back Error 1 and Status 300. I should check that the byte layout the fake gateway stores matches what the status read parses, so the assertion tests the decoding and not luck. The test is renamed to say it covers inputs, and the post-installation test is renamed to say dummies are kept.